The helpers that write a number into a byte buffer as text ignore the length limit and offset the caller passes. They always write at the start of the buffer, so a value meant for the middle of a record overwrites its head. This happens on the normal path and on the fallback "0" path.

The helpers that split a comma-separated buffer into an int array and a byte array also miss a comma found at index 0. That first field is then handled wrongly.

Both kinds of helper should honour the caller's position and limit and read every field correctly.

In the two numeric-to-text helpers, the value is turned into a string with Convert.ToString and handed to SetString. Every call passes 0 and 0 for the length and offset, even though the method has maxlen and off from its caller. So the caller's offset is never used, and the text always lands at position 0 of dst. The three catch blocks for FormatException, OverflowException and ArgumentNullException write "0" with the same hard-coded zeros. My fix is to pass maxlen and off through at all four call sites in both methods. Then the success path and the error paths respect the same region of the buffer. Clamping or checking the arguments here would duplicate whatever SetString already does with them, which I still need to confirm. A test should write at a non-zero offset and check that bytes before off stay untouched. It should also cover a value that forces an exception, to make sure the "0" lands at the offset too.

In the two comma-splitting loops, Search(data, 44, 256, j) looks for byte 44, the comma, starting at j. The result is accepted only when k > 0. A comma found at index 0 is a valid hit, but it falls into the not-found branch. That probably happens when the buffer starts with an empty field. Search most likely returns a negative value when nothing is found, so k >= 0 is the right test. That sentinel is worth checking before I rely on it.

Tests for both loops should cover input starting with a comma, a normal list, and input with no comma. The byte variant casts StringToInt's result, so it should be checked the same way as the int variant.